The device-model source files for ZENVATRO, which live under the ZenbeFen.Components.CoDIA namespace, refer to the external CoDIA framework namespaces with plain, unqualified using directives. Because our own namespace also contains a segment named CoDIA, these names are fragile and can resolve against our namespace instead of the framework. This is worst where the usings sit inside the namespace block. The files also carry long lists of imports they no longer need. I want every framework import to unambiguously target the external CoDIA root, and the unneeded imports taken out of effect. The code should build cleanly without relying on lookup order.

Each ZENVATRO file opens with a block of using directives for framework namespaces: CoDIA.BasicDataTypes, CoDIA.Extension.Frameworks.DataObjects.Framework, the EDDDataObjects namespaces, the Profibus attributes and so on. The types in these files are declared in ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO. The class declarations already spell their base type as global::CoDIA.Extension.Frameworks.DataObjects.Framework.DataObjectContainerBase, so whoever wrote them already knew a bare CoDIA can be captured by the enclosing ZenbeFen.Components.CoDIA namespace. The using directives do not follow that rule.

In this file the usings sit at the top, outside the namespace, and they probably resolve correctly today. One of the sibling files, though, places its usings inside the namespace block. There the compiler looks up CoDIA from the enclosing namespaces first and lands on ZenbeFen.Components.CoDIA, so CoDIA.Extension.Interfaces means something different or fails to resolve. Making every framework import global::CoDIA.… removes that dependence on placement and lookup order. It also makes all the files read the same way, which matters because these files look templated and get copied around.

I could drop the ZenbeFen.Components prefix from our namespace instead, or add a namespace alias. Renaming the namespace would ripple into everything that references these types. An alias would be one more convention that the base-type declarations already don't use. global:: matches what the class headers do, so I'm going with it. I also leave a deliberately unqualified using CoDIA alone in one sibling file. I don't want to change what it binds to without checking what it actually pulls in.

Many of the imported namespaces are probably unused in these files: CommandLineCollection, Factory, Composites, Transactions, FunctionCallStates, the SinecH1 attributes, the BasicDataObjects items and others. Across the siblings, Microsoft.Practices.ServiceLocation and several Common namespaces look unused too. Unused imports widen the set of names the compiler considers, so they can create ambiguities between same-named types. They do not, though, tie the files to assemblies; assembly references are set by the project, not by using directives. I'll comment these out rather than delete them. That keeps the full list visible next to the live ones, so anyone regenerating or comparing against the template can restore an entry easily.

The risk is that a namespace that looks unused actually supplies something: an extension method, or an attribute used only in attribute syntax. Usings are per file, so each file has to be judged on its own, not by copying another file's list. I'll decide which lines stay live by building after each file and re-enabling any import whose removal breaks compilation. I'll do that rather than guess from names. The same care applies to every other ZENVATRO file that gets the same treatment.

The check is a full build of the device-model project with no new errors and ideally no unused-using warnings. It should also confirm that types such as DataObjectContainerBase and the Profibus and EDD attribute types still bind to the framework assemblies rather than anything under ZenbeFen.Components.CoDIA. Moving one of the qualified using blocks inside a namespace block and confirming it still compiles would pin down that the qualification, not the placement, is doing the work.